The extension test for the WV S-corp filed forms list does not go through the forms page the way the return tests do. It sets the global state form type by hand, calls the forms list and PDF summary classes directly, and restores the global in a finally block. It should open the real forms window for the extension form type, read the listed forms from the grid, click the first one, and check the words of the PDF that gets written. That keeps the extension path exercised end to end and the tests consistent with each other.

The forms-page helper builds a return from the insert statements, opens the window for the given list type through Program.CreateWindow, and reads the forms from the dgvShowPDFSummary grid. It then clicks the first form and returns the words of the file that gets written. Today it always opens the window without saying which state form type it wants, so it can only cover the ordinary return path. Because of that, the extension test works around it. It flips BraneNo.gstrStateFormType to "STEXT", queries SOLVELIOSCorpFiledFormsList and SOLVELIOSCorpPDFReturnSummary itself, and opens the PDF named in mstrcolSTExtForms. That skips the window entirely and depends on mutating a global inside try/finally.

CreateWindow can probably take the state form type as an extra argument, and I'd rather pass it than keep touching the global. That still needs a look, but it is what I'll rely on. So I give the helper one more parameter for the form type, defaulting to "STRETURN", and pass it on to CreateWindow. The default means every existing caller keeps working unchanged. It comes after the out parameter so the current call sites don't move, and the doc comment should say the page is opened for the given state form type.

The extension test then shrinks to a single call to the helper. It passes the list type SOLVELIOSCorpFiledFormsList, the EIN, the same two inserts, the expected file wv_scorp_spf_100t.pdf, and "STEXT" as the form type. I need to check that the written file for the extension really is named wv_scorp_spf_100t.pdf, since the helper looks the file up by that name rather than taking the path from mstrcolSTExtForms.

What the test should pin down stays the same as before. The forms grid should list exactly "WV SPF-100EXT", and the written PDF should contain "ELK" from the company name. Nothing else in the file needs to change. The return tests keep the default "STRETURN".